When a sale is sent to the SAT, the CF-e puts the whole sale's approximate tax on the first item and zero on every other item. Each item should instead declare its own approximate tax, as the CF-e item field requires. This must hold in every SAT layout version.

Right now, before the item loop, the code calls GetValorAproxImposto once on t008.NotasFiscais_Movimentos. That fills valorAproxSn with a value for the whole movement. Inside the loop each Sat_M gets ValorTributos equal to that value only while produtos.Count == 0, which is probably just the first item, and 0m for every item after it. The per-item field ends up holding an invoice total. The field is defined as the sum of the taxes on that item.

Each item already carries vTotTrib, so I set ValorTributos from item.vTotTrib with the same FormatValue(2). That lets me drop both the up-front call and the produtos.Count check. I considered splitting the movement total across the items, but that would only approximate data the items already hold. The same pattern appears in the builders for the other two layouts. One of them uses auxValorTributos, and the other calls FormatValue() with no argument, so I change all three the same way. Whether GetValorAproxImposto is still used anywhere else needs a look. The test should run over layouts 1, 2 and 3 and check that a sale with item taxes of 3.00 and 2.00 yields "3.00" and "2.00" on the two items.